When new messages arrive and the user refreshes, the event viewer shows them, but the list should stay newest-first and the message the user had highlighted should stay highlighted, not get lost or land on the wrong entry. Today the refresh-after-selection case is not covered, so it can break unnoticed.

In the refresh path, the first row is deliberately not remembered: refreshing from it follows firstRecord rather than a centred window. Any other selected row has its itcErrorID stored in selectedItemErrID before setTable runs. The catch is that taking a selection on for the first time should move sortOrd on one step, the same way dropping a selection does. Without that, the window computed after the refresh is probably off by one step, and the rows or the current row come back wrong. So I bump sortOrd only when selectedItemErrID is still null, meaning this is a fresh selection and not a repeat refresh with the same one kept.

Besides the message labels, the existing test only checks that row 0 reads "8" after adding rows 6–8. I want it to pin the whole order: all eight rows descending from 8 to 1. It should also set the current cell to row 2 (error ID 3) before the refresh, so it uses a non-first row and hits the new branch, then check that CurrentRow still points at ID "3" afterwards. The label should still read "1 - 8 of 8 messages".